In the printed replica of the EDIFACT message, the "Ust.ID" and "Ansprechpartner" lines are drawn in the wrong place. They are placed against a saved vertical mark, not the current drawing position, so they can end up on top of text drawn before them. Whatever follows can then overlap them too. This happens in every section that emits the COM segment with these two lines. Both lines should appear one below the other directly after the preceding content, and later content should start below them. This keeps the replica readable.

In each of the six parallel blocks that build the contact part of the message, the code appends the COM segment to `edifact` and then draws two lines into the PDF through `valneriomain.tf.DrawString`. The first line is "Ust.ID" plus field 0 of `deg(line.Substring(3), ...)`. The second is "Ansprechpartner" plus field 1. Each sits in an `XRect` with `valneriomain.left`, width 250 and height 232. The vertical position comes from `valneriomain.merkheight` for the first line and from `merkheight + 10` for the second. Meanwhile the code adds 10 to `valneriomain.height` after the first line and adds nothing after the second.

So there are two problems. First, the y position is tied to `merkheight`. That is probably a remembered height from some earlier point, such as the start of an address block. It is not where the previous output ended, so these lines can land on top of earlier text. Second, `height` moves forward only once for two lines. Whatever is drawn next using `height` starts 10 units too high and probably collides with the "Ansprechpartner" line. Since `height` is incremented right here, it is clearly the running cursor the rest of the layout relies on.

The fix is to treat `height` as the single source of truth. Both rectangles take `valneriomain.height` as their top. `height` goes up by 10 after each line, so after the second line it is 20 past where the block began. I prefer this to keeping `merkheight` and simply incrementing `height` twice. That alternative would leave the drawn position and the cursor out of step whenever `merkheight` differs from `height`, and that mismatch is the root of the overlap. I also prefer it to setting `merkheight` to `height` before drawing, which would change the meaning of a shared field that other code may still read. Whether anything else depends on `merkheight` still needs a look, but these blocks will no longer read it.

All six blocks are copies with identical drawing code, so each gets the same change. The only differences between them seem to be whitespace after the draw calls. I won't pull them into a helper here. Keeping the change small and mechanical makes it easy to check that every copy matches. I will check that no seventh copy of the pattern exists elsewhere in the file under a slightly different form.

On edge cases: a line break or a very long value in field 0 or 1 will still overflow the fixed 10-unit step, because the 232-high rectangle doesn't clip. That behaviour stays as it is. Also, the EDIFACT text is untouched. Only the replica's layout changes, so the output sent to partners stays byte-identical. If a block runs more than once per document, the cursor now advances correctly each time rather than redrawing at the same mark.

A test should render a message whose contact section is preceded by other drawn lines that moved `height` away from `merkheight`. It should then assert three things: the "Ust.ID" line starts at the incoming `height`, the "Ansprechpartner" line starts 10 below it, and `height` afterwards equals the incoming value plus 20. The cheapest way is to check the `valneriomain.rect` and `height` values at each draw. If that isn't practical, a visual check of a generated PDF for each of the six sections will do.